The annotation popup's text editing control fails when the application runs on Mono, for example on Linux. Focusing the field, clicking in it, moving the caret with keys, losing focus or committing an edit all call the Windows caret functions in user32, which do not exist there. We need the editing control to work on non-Windows platforms: typing, caret movement and committing should behave as they do today. On Windows the system caret should keep appearing exactly as it does now.

The control imports CreateCaret, ShowCaret, SetCaretPos and DestroyCaret from user32.dll. It uses them on focus, on mouse down after it computes caretIndex, on lost focus, when an edit is committed and on the scroll path that ends with SetCaretPos. Under Mono's Windows Forms there is no user32 and no caret API, so these P/Invoke calls probably throw and break focus handling and editing. The rest of those handlers, such as ResetLineOffsets, the synthetic Left key, writing textBuffer into Field.Value and raising editCommitted, is plain managed logic and should run everywhere.

I'll keep one static readonly flag set when Environment.OSVersion.Platform is Win32NT and guard each caret call with it. That is simpler than wrapping each call in a catch for DllNotFoundException or EntryPointNotFoundException. It also avoids hiding real failures on Windows and avoids paying for the failure on every keystroke. Drawing a managed caret would be a separate feature. For now the aim is only that editing works, even though non-Windows users see no blinking caret. The caret position math, GetCaretLocation and the scrolled result still run so that caretIndex stays correct.

The paths to cover are OnGotFocus, OnLostFocus, OnMouseDown, the commit path and the scroll routine. GetKeyState also comes from user32 and its uses probably need a look too. A test running under Mono should focus the field, click and type, move with arrow keys, then lose focus. It should check that Field.Value holds the typed text, that editCommitted fires and that nothing throws.